The update-guide step window never moves on by itself. A tick interval is read from the settings and a tick handler is hooked up, but the auto-advance never happens, so the user must click every step. The next, skip and close button images are also loaded from paths with a doubled backslash, which is fragile. I want each step to advance on its own after the configured interval, and the three images to load from a correctly formed path under the program's 指引 folder.

The step window's constructor sets m_Timer.Interval to RSShellData.g_Interval * 1000 and attaches Timer_Tick, but it never starts the timer. The Tick event therefore never fires, and the configured interval has no effect. g_Interval is read from the settings XML and is 5 when nothing is saved. Calling Start once the handler is attached is the fix. The window is built as a control, so the timer should run from construction. Whatever Timer_Tick does to advance or close the window probably also needs to stop the timer, and I'll check that so it does not keep ticking after the form is gone. I'm not sure what setting Interval does if g_Interval is 0 or negative, so that probably deserves a look too.

The button images are loaded with AppDomain.CurrentDomain.BaseDirectory plus a verbatim string, @"指引\\ImgSkip.png". Inside a verbatim literal, \\ stays as two real backslashes, so the path has a doubled separator. The plain concatenation also depends on BaseDirectory ending in a separator. Fixing the literal by hand would leave that dependency in place. Path.Combine(BaseDirectory, "指引", "ImgXxx.png") avoids both problems and needs a using for System.IO. I'll apply it to all three images, skip, next and close, so their paths stay consistent.

A test should show that after construction the timer is enabled with an interval of g_Interval seconds, and that one tick advances the step. It should also confirm that each image path resolves to an existing file under the 指引 folder.